Device code that handles incoming packets refers to packet kinds by names such as MainStatus, and to bits of a sample packet's info byte, through the protocol class. Those names don't exist there today, so that code can't build. It should compile and compare correctly against what GetPacketType returns.

Protocol.GetPacketType returns the namespace-level PacketType enum (Status, Current, CalibZero, CalibRef, Stopped, Unrecognized). The device code instead spells the status kind MainStatus and reads the info byte's upper flags by name. The low two bits of that byte are the sample type. I give Protocol a nested static PacketType holding constants typed as the existing enum rather than a new enum. That way MainStatus and Status are the same value and compare directly with GetPacketType's result. A separate enum would be a distinct type and would need casts everywhere. The info-byte flags, MainVoltage at 0x04 and MeasurementSet at 0x08, go in a small byte enum.

Inside Protocol the bare name PacketType now binds to the nested class. So GetPacketType's return type has to be written global::PowerTool.PacketType. Other bare uses in Protocol's body still resolve, because the nested constants have the enum's type. Stopped has no constant there, though, so any reference to it inside Protocol still needs a look. A test should check that a status packet's kind equals Protocol.PacketType.MainStatus, and should pin both mask values.